The startup code no longer fits the reworked document manager and Azure automation client factory. When the app starts with no file path, it should still open a new blank runbook, explicitly a Graph PowerShell one, so every launch begins with a usable editor.

At startup, when `filePath.IsNullOrEmpty()` is true (null or empty), the code calls `_documentManager.NewRunbook()` with no arguments. Otherwise it calls `OpenRunbook`. The document manager now offers typed helpers such as `NewGraphPowerShellRunbook`, and the menu view model calls `NewRunbook` with a `RunbookType`. So the bare call probably no longer resolves. I call `NewGraphPowerShellRunbook` rather than `NewRunbook(RunbookType.GraphPowerShell)`. That keeps this layer off the enum, whose member names are being renamed in the same pass, and states the default type in one obvious place.

The `AutomationClientFactory` is currently chained with `DisposeWith(_cleanUp)`. I drop that, since the factory probably no longer implements `IDisposable`. I still need to check that the factory holds nothing that needs releasing, and that `AzureService` or anything it creates does not rely on the factory being disposed at shutdown.

A test should pin down two things. Launching with a null or empty path opens a new Graph PowerShell runbook. A non-empty path goes to `OpenRunbook`.